When the CSV writer is given header names through setUserHead, it runs each one through ResourceCulture.GetString as if it were a resource key. Those names are already display text (the alarm writer localises its own), so the alarm CSV header can come out wrong. User-supplied header names should appear exactly as given, while the default headers are still localised.

Today write_object_head returns the names from parseObjectOrderAttribName when no user header list is set. Otherwise it hands _user_header_list to write_head. According to the file comment, header cells from either source go through ResourceCulture.GetString. For the alarm writer that means localised text is looked up a second time as a key. The result is probably not the intended text. I can't change write_head itself, because the default path relies on it to localise attribute names.

So in the user branch I write the cells directly. I loop over _user_header_list, write _delimiter before every cell except the first, and pass each item's ToString to write. That keeps the quoting behaviour. I still return _user_header_list, so callers see no difference. Other callers of setUserHead probably need a look to confirm they pass display text and not keys. The file comment and the method summary should say that user names are written as given. A test should cover two things. User headers, including ones with commas or quotes, must come out verbatim and quoted where needed, in order and without a trailing delimiter. The default path must still localise.